The soft keyboard's main window does not have its behaviour in place, and the build stops on imports of the CircleMenu and ValvaTraKeyBoard namespaces, which no longer resolve. The window should do five things. It should reopen at the position and size it had when last closed. It should cycle through its Chinese, HanPin, English and YuePin layouts. It should flip to and from a paged symbol keyboard. It should send the typed text to the focused program. It should show status labels in the chosen interface language. Saved values must read back correctly on any system locale, so the window never opens at a wrong place or size.

Right now this file still imports CircleMenu and ValvaTraKeyBoard, and neither resolves any more. The same stale imports turn up in sibling files too: PressDownAnimation, MyControl, SQLite.NET, SollaNo.PPKBQUERY, and Finisar.SQLite, which becomes System.Data.SQLite. The main window class, MainKBLayout, also has no logic here for its layouts, its symbol page or its saved geometry. I plan to drop the dead imports and write that logic in this file, in the SolteRen namespace, next to the symbol button control already there.

For saving the window's geometry I keep to what the code already has. ValvaTraPath exposes m_strKBIniPath, so Top, Left, Width and Height go into a "KeyBoard" section of that INI file, using GetPrivateProfileString and WritePrivateProfileString. Those two calls need declarations in a shared Win32Api class, and that class should probably also carry the other P/Invokes the focus handling uses. I count a saved geometry only when all four values parse, and I combine the four reads with a plain & so every key is still read. Anything less goes to KeyboardInitSize as "no record," so FocusProcess can pick its default size instead of working from a half-filled rectangle.

The locale is the subtle edge case. With a culture whose decimal separator is a comma, a value written one way would fail to parse, or parse wrongly, when read another way. That is why writing and reading both use CultureInfo.InvariantCulture, and reading also uses NumberStyles.Float. Nothing is written until MainClose_Click, so if the program ends some other way the previous record stays as it was.

I model the layouts as a keyboardModel enum: Chinese, HanPin, English, YuePin. SetKeyBoard shows the chosen layout and the bottom bar and hides the other layouts, the symbol keyboard and the symbol bar. It then calls Reset_Function on the Chinese, HanPin or YuePin layout; English is left alone, since it probably has no input state to clear. ChangeKeyBoard moves to the next value modulo the enum's count, so YuePin wraps back to Chinese, and a fifth layout would join the cycle without further edits. Symbol_Click hides everything except the symbol keyboard and its bar, and leaves m_nKBModel as it is. SymbolKeyBoardChange can then return to the exact layout the user came from, rather than always to Chinese.

Text goes out through PPSendWord, built from m_strRegisterSendWord on App. English keys send their button content. Space goes through SendKeys.SendWait instead, which I keep as the existing behaviour. SymbolKeyBoardGray takes a flag that picks either btnPrev or btnNext on the symbol bar, so the symbol control can grey out the end of its paging. SetMultiLang passes the language to PPMLang and lets it fill the three m_str status fields before copying them into the bottom bar's labels. The XAML element names this relies on still need a check against the layout file: CaptionBar, ResizeGrip, ChineseKB, SymbolBar, BottomBar and the rest. So does the Window_SourceInitialized hook.

Tests should pin down three things. First, a geometry round trip must keep its values when the test runs under a comma-decimal culture. Second, a record that lacks even one of the four keys must count as no record. Third, cycling from YuePin must land on Chinese, and toggling the symbol page twice must bring back the layout that was showing before.